In GetToolProbeNCCode, the string that builds the tool-probe NC line is held in a local variable called only "str". That name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name. The generated G1854 output must stay exactly the same.

GetToolProbeNCCode builds its result in a local named str. It starts as "G1854", a space and toolId. Then it adds the H and D words when h and d are not empty, B1 when isToolShift is set, and last the C word: C-1 for M4 rotation, C1 otherwise. The generic name str hides that this is the NC code line for the probe cycle, and the method reads better when the variable says what it holds. I'm renaming it to ncCode. I'm not restructuring the method into something like a string builder or interpolation, because the goal is only clarity and I don't want any risk of changing the emitted text.

This is a purely local rename, so nothing outside the method needs to change. No other file refers to the variable. Every append and the return have to use the new name, and the order and content of each appended word must stay exactly as they are. A test should pin the output for the case in the comment: toolId "T3 ", h "3", no d, shift set and M4 should give "G1854 T3 H3 B1 C-1". It should also check a non-M4 case ending in C1, and one where h and d are empty.